The analytics wrapper can report several purchase-related events, but it has no way to report when a store purchase attempt finishes, and no way to send the purchase event that attribution reporting expects. So we cannot see the outcome of purchase attempts (result, error type, duration) with the player's progress and segment context, and we cannot feed attribution the full purchase details. Both events need to be sendable with their complete parameter sets, so store funnels and revenue attribution can be analysed.

The wrapper already exposes one static method per analytics event. Each method takes typed arguments and forwards them to Send as an event name followed by alternating key/value pairs. The purchase-related method just above this spot sends "content_count", "price", "currency" and "transaction_id" this way. Nothing sends a "store_purchase_finished" event or an "af_purchase" event, and that is the gap.

I'll follow the same pattern: one method per event. storePurchaseFinished carries the attempt outcome (result, error_type, duration in seconds), product info, player progress (level, rank, tennis_level, cards, sc/hc balances, season, week, play time), pricing tiers, segment data, and the promotion product and discount. afPurchase carries the subset that attribution needs plus amount_paid and transaction_id. Another option is a generic dictionary-based sender that callers fill in, but that gives up the typed signatures the rest of the file uses and makes typos in key names easy. Long parameter lists are awkward, but they match the existing style. The key strings must match what the dashboards expect exactly, so I keep the snake_case names consistent with existing keys such as content_count.

Callers in the store flow still need to be wired up, which probably happens elsewhere in this same piece of work. Those call sites also need a look for where duration and error type come from. Because the argument order is long and several parameters share a type, a test should check that each key is paired with the right value, especially price against store_price and tierAndroid against tierIOS.